A deactivated price list can't be switched back on. Calling SetActiveById or SetActiveByCode for an inactive price list of the current company returns NotFound, so once a list is deactivated it stays off unless someone edits the data directly. Reactivation should work through these two methods for any price list of the current company, active or not. Ids and codes that belong to another company, or that don't exist, should still report NotFound.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode goes through GetByCode. Those readers filter on the current Eid and also on Active, and a miss throws ApiException with NotFound. Because of that, Active(id, true) can never be reached for an inactive row, and the existing comment even says so. I could loosen GetById and GetByCode themselves, but every other read in this service depends on inactive rows acting as missing, so that would leak inactive price lists everywhere. I'll keep the relaxed lookup inside the two toggle methods. Each one gets its own GetFilteredAsync call that filters on Id or ListPriceCode plus Eid, leaves out the Active condition, and still throws NotFound when FirstOrDefault returns null. The found record's Id then goes to Active, same as before.

The class summary says every lookup is active-only, so it has to name these two methods as exceptions, and both method comments need rewriting. The ProgrammingService, TypeFailureService, SegGroupService and SubtypeReadingService toggles get the same treatment. If several records of the company share a code, FirstOrDefault picks one of them, and that one may now be inactive. Tests should cover four cases. Reactivating an inactive list by id and by code succeeds. An id or code from another company still gives NotFound, as does one that doesn't exist. Deactivating an active list works as it did before. GetById still returns NotFound for an inactive list.